The two base JsonSerializerOptions fields on DriftDetection, which the startup holder configures and then exposes as compactJsonOptions and fsharpJsonOptions, have opaque names (fou, fot). Readers cannot tell which options object feeds which holder field. They should carry descriptive names that state their purpose.

Right now the startup holder takes DriftDetection.fou, turns WriteIndented off, and assigns it to compactJsonOptions. It takes DriftDetection.fot, adds a JsonFSharpConverter, and assigns it to fsharpJsonOptions. Only the doc comments on the fields and the holder's assignments say which is which, and the names themselves are unclear. I am renaming them to compactJsonOptionsBase and fsharpJsonOptionsBase. That pairs each one with the holder field it becomes, and "Base" marks it as the options object before the holder's edit. I considered creating fresh options inside the holder and dropping the fields. I decided against it because other code may read these internal fields, and the point here is readability, not changing who owns the objects.

Behaviour has to stay the same. Both fields are still internal static readonly, and both holder edits still run before any serialize call, so the System.Text.Json locking rule the comment warns about still holds. Both fields are internal, so other places in the project may refer to fou or fot. Those still need a search and update, or the build breaks. Tests should confirm that compactJsonOptions is the same instance as compactJsonOptionsBase with WriteIndented false. They should also confirm that fsharpJsonOptions is the same instance as fsharpJsonOptionsBase and contains a JsonFSharpConverter.